The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbNsxtHostSwitchConfig, refer to the PowerShell automation types through a bare `System.` prefix. Inside the `EvteTo.Sdk.Vcf.CloudBuilder.Model` namespace, that prefix can resolve to some other `System` before the framework one, which can break the build. The files also carry imports they do not use. These cmdlets should compile reliably. Their cmdlet names, output types and validation errors must stay exactly as they are.

Each cmdlet class declares its PowerShell metadata with `System.Management.Automation.CmdletAttribute` and `OutputTypeAttribute`. In ProcessRecord it writes one `System.Management.Automation.ErrorRecord` with `ErrorCategory.InvalidArgument` per failed validation result, then throws an ArgumentException so no invalid object reaches the pipeline. The using directives sit inside the namespace block, so an unqualified leading `System` is looked up through the enclosing namespaces first. If anything named `System` exists under `EvteTo`, `EvteTo.Sdk` or deeper, and that probably is what is happening now or could easily happen, those references bind to the wrong thing. Rather than moving the usings outside the namespace, which touches every file's layout and changes lookup for all the other names too, I will anchor just these references with `global::`. That is local and mechanical. Whether `using System;` itself is affected the same way still needs a look. The `LorvaRio.Vcf.CloudBuilder.Facade` and `EvteTo.VimAutomation.Common.Types.V1.Logging` imports appear unused here, so I drop them. I need to confirm nothing in the rest of each class depends on them.

The same edit applies across all the generated Initialize cmdlets, including NsxtHostCluster, NsxTEdgeUplinkNetwork, NsxtHostClusterUpgradeSpec, NsxtHostSwitchConfiguration and NsxTEdgeNodeSpec. A test should check that the project builds. It should also check that each cmdlet still reports the same verb, noun and output type. Finally, it should check that an invalid object still produces one InvalidArgument error per failed rule, with the validation result as target, followed by a terminating exception and no output.